The static Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) take every argument by ref, including the inputs they only read. Callers across the particle emitters have to pass mutable references even for read-only data such as emitterContext.Position or description.BlendPosition. The compiler also cannot tell which argument is the result. I want these call sites to state their intent: inputs passed read-only and results marked as written. The particle math (emit interpolation, radial and tangential acceleration, blend and turbulence offsets) must produce exactly the same values as it does now.

In this file every call to Vector2D's static helpers passes all arguments as ref. Emit placement subtracts Position from PrevPosition, scales the result by delta, and adds it back into particle->EmitPosition. The radial step normalizes particle->Position into a local. The render step mixes RenderPosition toward BlendPosition and then adds a scaled turbulence offset. Nothing in those signatures separates what is read from what is written. That hides the data flow and blocks passing read-only storage. The helper signatures are probably being moved to in for inputs and out for the result, which leaves these ref call sites mismatched. They need to switch to in and out in the same positions.

I could make the helpers return a Vector2D by value instead. That would touch every expression shape in these emitters. The by-reference style exists to avoid copies on a per-particle hot path. Keeping references and only tightening the modifiers is the smaller and more faithful change. Several sibling emitter files make the same calls and need the same treatment. At least one of them passes inputs by value and only needs the output switched to out. I still need to check what overloads Vector2D actually exposes there.

Aliasing is the edge case I care about. Multiply writes deltaPosition onto itself, Mix reads and writes particle->RenderPosition, and Add does the same. With an out parameter aliased to an in parameter, the helper must read all its inputs before it assigns the result. Otherwise Mix and the in-place Add silently change meaning. I need to confirm that in the helper bodies. The zero-vector case for Normalize is already guarded by the check that Position.X or Position.Y is nonzero, so that path is unaffected. The existing `= default` initializers on deltaPosition and normal become redundant once the argument is out, but they are harmless and I'll leave them. Passing particle->EmitPosition and similar pointer-dereferenced fields as out should work in this unsafe context.

A test should pin down behaviour rather than signatures. With delta 0 the EmitPosition equals Position. With delta 0.25 it lies a quarter of the way toward PrevPosition. Mix into the same RenderPosition should give the expected blend at the start and end of life. The in-place turbulence Add and Multiply should give the same results as non-aliased computation.